The UI test fixtures leave a disposed main form behind. Instrument callbacks still point at it, and Global.Main still refers to it, so later tests fail on instrument commands or get dialogs owned by a dead window. Also, the gas-table grid test should confirm that the ISL column stays hidden under Mono.

Dispose in this fixture disposes _form and resets CubMessageBox.Answer, the folder environment variable and the current directory. It leaves T1Dll registered with the form's callbacks and Global.Main pointing at the disposed form. After that, every instrument command a later test sends goes to callbacks on a dead window and fails. Dialogs that pick Global.Main as their owner also get a disposed parent. I'll call T1Dll.InitWithCallback with null callbacks and clear Global.Main in Dispose. This resets the shared state instead of making each later test defend against it. The sibling fixture needs the same reset.

For the grid, Mono rebinds when the window handle is created, and that undoes the column set-up. The view now forces both handles before binding. EditRulesHoldThroughTheGrid should assert first that the ISL column is not visible. That pins down the hiding surviving handle creation. The edit-rule checks that follow are unchanged.